The Fenlanix headset integration has three problems. Error log entries from SDK start-up, connection setup and several requests carry a number that is not an error code, so they cannot be told apart or looked up. The caller name on incoming and outgoing call requests is typed as an integer, so a real name such as "Alice" cannot be carried. Sends that are requested close together can interfere with each other. Errors should carry a proper code, caller names should travel as text, and back-to-back requests should arrive in order and separately.

Today many Logging.WriteError calls in this class pass SdkConnectReadyInterval as the second argument. They sit in the catch around SDK start-up, in the request senders (ReqEstablishConnection, ReqSFLoggedIn, ReqHeldCallResumed, RespOffHook), in the connect routine (StartSDKRetry, socket create, socket connect, the outer catch), and in the SDK retry, path and process-start checks. By its name, SdkConnectReadyInterval is a wait setting, not an error code. Every one of these entries is therefore logged under a number that means nothing to whoever reads the log, and that number would change if the interval were tuned.

The fix is to pass a real code. I will use (int)ErrorCode.FenlanixInitializingSdkError at every one of these sites. I still need to confirm that this member exists in ErrorCode, and add it if it does not. Most of these paths concern getting the SDK running and connected, so one code covers them without creating a new code per message text. The message strings stay as they are, and they still tell the failures apart. I considered a separate code for each request send. I am leaving that for now: the calls here all report through the same Tag, and the goal is only to stop logging an interval as a code.

The second problem is in the message classes. CallerName is an int in two request types, probably ReqOutgoingCall and ReqIncomingCall, so XmlSerializer cannot read an element whose content is a name. That property becomes a string, and the two places in this class that build those requests must change from CallerName = 0 to CallerName = string.Empty. I am choosing string.Empty over leaving it null on purpose. XmlSerializer leaves out a null string element, while an empty string still writes the element. That keeps the request's shape close to what the SDK got before, apart from the value, which is no longer "0". Whether the SDK accepts an empty name still needs a check against its behaviour. If it does not, the real caller name would have to be passed through, and that is a larger change.

The socket client changes along with this. Its connect and send events are static today, so two instances signal each other. Sends are started with Task.Run, so two quick requests can overlap and their replies can run together. SendCallback sets the event only on success, so a failed send also times out, and SendErrored can fire twice. I am making the events per instance and running sends one at a time through an exclusive scheduler. A BeginSend on a socket that is not connected, as happens during recovery, will be caught and reported once. That matters for this class: during reconnection, a request should fail cleanly with an error event and not hang or double-report.

One edge case is the SDK process dying while connected. The client sees the disconnect, and a request made at that moment should produce an error. Reconnection should then run through the StartSDKRetry and ConnectRetry path here and reach AckSFLoggedIn again. Many of the error codes I am changing are logged along that path.

Tests should pin down several things. First, the two request types deserialize "Alice" as CallerName. Second, five MuteOn/MuteOff pairs issued without waiting produce ten events in order, and no response in the trace contains two XML declarations run together. Third, killing the SDK process gives a Disconnected trace, then an ActionError for a request made meanwhile, then a fresh AckSFLoggedIn, with no stray events, after which MuteOff works again.